Many single-row lookups in the data layer repeat the same "take the first result or return null" logic by hand, often with a cast from an untyped list. This repetition is noisy and invites mistakes. Each lookup should say this once, in one shared place, with the same behaviour as today.

In this file, getMedCompRX and getRecallType each call a helper that returns a typed array (medComps, recallTypes). They store the array in a local and return null when its Length is 0, otherwise element 0. Other lookups elsewhere do the same against the ArrayList from query, with a cast on top. Each copy is small, but there are many, and the casts are where a typo would slip through. I'm adding two generic private helpers next to query. queryOne wraps query, applies the empty check and casts to T. first takes a T[] and returns rows[0], or null when the array is empty.

Here the arrays are already typed, so first is the right fit. Going through queryOne would mean giving up medComps and recallTypes. The class constraint on T lets null be returned. The callers elsewhere switch to queryOne in the same way. Tests should check that an empty result gives null and that with several rows the first one is returned.